Several test classes that drive WinForms dialogs each keep their own copy of reflection code. One copy reads private fields such as text boxes and labels. Another calls private methods and click handlers. The copies differ slightly: some use a local BindingFlags constant, some a local function, some inline calls. I want one shared way to reach a form's private members, so the tests read the same and a change happens in one place.

Right now ConnectionDialog in the Behind helper class uses a local Field<T> bound to typeof(ConnectionManagerDialog). It calls the handler through GetMethod(...).Invoke with (null, EventArgs.Empty). The AI test class keeps a private Field<T>(object, string) and a Click wrapper. LicenseDialogTests defines a Members flag constant plus Field and Run. The table preview tests build a local flags constant in each test and cast the results inline. Every copy uses NonPublic | Instance. They are the same idea, repeated.

My plan is to put two public static helpers on Behind. Field<T>(target, name) reads a private field. Call(target, method, params args) invokes a private method and returns the result. LicenseDialogTests can then cast that result to Task. Both go through target.GetType() rather than a fixed type, so any form works. That matches the AI test's existing Field. It does mean a private field declared on a base class would not be found. Nothing here needs that today. Call with no args passes an empty params array, which works for parameterless methods like LoadDatabases, LoadPreview and ApplyFilter. A click handler takes (null, EventArgs.Empty). ConnectionDialog switches to the new helpers. The other classes drop their own copies and their now-unused System.Reflection imports. No new test is needed, because the existing dialog tests reach the same members through the helpers.